The SubObjectPropChanged hookups across the toolbars code, including the toolbars manager's appearance holder, still create handlers with the old PropChangeEventHandler delegate type. That no longer matches the event's delegate type in Infragistics.Shared, so the subscriptions need to line up with it for the assembly to build and for change notifications to keep flowing.

In this file the appearance holder is created lazily in two places: once in the getter and once in the setter path before ToolbarsManagerUtilities.SetAppearanceHolderCollection runs. Each time it subscribes SubObjectPropChangeHandler to SubObjectPropChanged through an unqualified PropChangeEventHandler. The event on SubObjectBase probably now uses Infragistics.Shared.SubObjectPropChangeEventHandler. If so, these constructions no longer compile, or they bind to a type that does not match. Method group conversion would also work, but every other site in the toolbars code uses explicit delegate construction. I'm keeping that style and fully qualifying the name, which also avoids any ambiguity with the namespace imports.

The handler's signature has to be checked against the new delegate. The same swap is needed wherever SubObjectPropChanged is hooked or unhooked. That covers both += and -=, because unsubscribing only removes the handler when the delegate type matches. A test should confirm that changing a property on the manager's appearances still raises the manager's property-change notification. It should also confirm that disposing an object actually detaches its handlers.